In the main menu, opening the credits while the options panel is out leaves the options sitting over the credits screen. When another panel such as credits or the confirmation dialog slides in, the options should move out of the way. Closing the credits and then pressing Options again should bring the options back. The menu test should cover this whole sequence.

OptionsShifter.SetPositions reads the "ShowOptions" pref into shown and positions each options element from that value. When a panel like the credits comes in, SetPositions is called without the pref having changed, so the options stay where they were. My fix is a guard at the top: if the stored pref already equals shown, treat the call as "another panel is arriving" and set the pref to 0, so the options slide away. I could instead add a separate hide method and call it from every panel. The pref-equality check keeps the single SetPositions entry point. A real toggle still comes through normally, because the pref differs from shown.

The test should open options, then credits, and check that MainCreditsScreen is at (0, 0). It should also check that OptionsBG, OptionsVolumeKnob, OptionsSFXKnob and OptionsBackButton have y values of 800, 890, 765 and 650. After closing the credits and pressing OptionsButton again, OptionsBG should return to y 0. Clicking ConfirmationButton should then bring ConfirmationBG to y 0 and push OptionsBG back to 800. I'm renaming the test to say the options move out of the way.